The equipment page does not order gear properly within a grade. Any item of equal grade goes in ahead of existing entries, so level and upgrade count never decide the order. Gear should sort by grade, then by level, then by upgrade count.

In the insertion sort in CEquipPageBase, each src item walks sortData. The grade check uses >=, so an item whose grade equals an existing entry's grade is inserted at that position right away. The level and upgrade-count branches below it therefore never run for same-grade items, and within a grade the order just follows the order of insertion. I will make the grade test strict. Then only a higher grade wins outright, and equal grades fall through to the tie-breakers.

The last tie-breaker checks m_Level > together with m_UpgradeCnt >=. The branch before it probably already handles a higher level, so that test is redundant. It should cover equal levels instead, with the higher-or-equal upgrade count going first. I still need to check the unseen grade-skip condition so that equal grades reach the lower branches. A test should pin down two same-grade items with different levels, and two with equal levels but different upgrade counts.